The smart setup's "turn laser line on before path" and "turn laser line off after path" rules fail for laser line devices that are not the one specific Mtb type. The cast yields null, and the handler then fails on it. These rules should switch any laser line device on and off, as the LED rules do for LEDs.

Today TurnOnLaserLineBeforePathHandler casts proposal.Leaf.ReferenceDevice with `as Devices.Mtb.LaserLine`. TurnOffLaserLineAfterPathHandler does the same with proposal.Leaf.Head. When the device is any other laser line class, `as` returns null. The on handler then throws at laserLine.Configuration.MaxPosition, and the off handler throws at laserLine.ComponentId.Id. Related code elsewhere in SmartSetup already casts to Zenlelio.Micro.Devices.LaserLine and reads ComponentId from it. The spectrum code tells MtbRt.LaserLine apart by checking for Mtb.LaserLine and MtbRt.LaserLine separately. So the general class is probably the common base, and the fix is to cast to Devices.LaserLine in both handlers and update their comments to match. A null check would only hide the problem.

I still need to confirm that Devices.LaserLine's configuration exposes MaxPosition, and that ComponentId is on the general type. MtbRt laser lines will probably reach these handlers now too. Elsewhere the spectrum code separates MtbRt from solitary laser lines, so I should check that switching MtbRt devices on and off this way is correct. A test should run both handlers on a proposal whose leaf holds a general LaserLine. It should check that no exception is thrown, that the before-parameters use the inclusive threshold, and that an IsEnabled false after-parameter is added for the laser's component.